When a user closes the shared-document side panel with its own close button, the ribbon's shared-document toggle stays checked. The ribbon then no longer matches what is on screen. The button's checked state should always follow whether the panel is visible. Separately, the chat linkage that runs when the slide selection changes should refresh the count of open chats.

Right now btnSharedDoc.Checked changes only when the user clicks the ribbon button. The CustomTaskPane also has its own close control, and nothing updates the button when the pane is closed that way. The pane is created per window handle and stored in HwndSharedDocPaneDic. I'll add a SharedDocCustomPane_VisibleChanged handler that sets btnSharedDoc.Checked from SharedDocPane.Visible. That keeps the state tied to the pane itself, not to each path that opens or closes it. Wiring the handler into the pane's VisibleChanged event probably belongs where the pane is created, so that code still needs a look.

One edge case: SharedDocPane is a single field, but panes exist per window. So when the event fires, the field may point at a pane in a different window, and that needs checking. I'll also clear out the unused using directives (Event, Service, HandyControl).

In the slide-change branch, the chat linkage call becomes RefreshOpenChatCount in place of RefreshSlideOpenedChat. I still need to confirm that method exists elsewhere in the partial class.

A test should open the panel, close it with its own close button, and check that the ribbon button is unchecked. It should also toggle from the ribbon and check that the button and panel stay in step.